The `TipoDocumento` of an accounting entry (`apuntes`) is moving from a nullable integer to a plain integer, where 0 means "no document type". The journal screen still treats it as nullable. It checks `HasValue` and copies nullable values into it, so it will not build against the new model. The screen must keep the same behaviour: open receipts, copy types when entries are imported, and inherit the last known type on new rows.

`apuntes.TipoDocumento` is changing from `Integer?` to `Integer`. Three places in `ucDiario` rely on it being nullable. `VerDocumentoApunte` only acts when there is a document number and `TipoDocumento.HasValue`. The import loop assigns `apm.TipoDocumento` straight into `ap.TipoDocumento`. When a new row is added, the code looks for the last entry in `ra.apuntes` whose `TipoDocumento.HasValue` and copies that type onto the current item. With a non-nullable property, `HasValue` no longer exists. "No type" becomes 0, so the checks become `<> 0`. The source `apm.TipoDocumento` is probably still nullable, so I convert a missing value to 0 with `If(apm.TipoDocumento, 0)` instead of letting a Nothing slip in.

This only holds if 0 is never a real `tipoDocumentoApunte` value, and that still needs a check in the enum. Rows stored as NULL must also be 0 or read back as 0, otherwise mapping to `Integer` may fail on load, so the column or its data probably needs a look. Tests should pin down three things. An entry with a number but type 0 opens nothing. An imported entry with no type ends up with 0. A new row takes the type of the last entry that has a non-zero type.